When levels are laid out, every level is supposed to end up flattened to y = 0, but the last level keeps its original height. The midpoint between two levels is also taken from the next level's old height. All levels, including the last, should sit at y = 0.

Inside the block guarded by `_iwml.betweenLevel && _iwml.after`, the code sets the current level's `transform.position.y` to 0 and then takes the midpoint with `_iwml.after.transform.position`. The existing comment says the "after" level is only flattened later in the loop. So at midpoint time its y is still the old value. The flattening also happens only when the level has an `after`, so the level with no successor, the last one, probably never gets flattened at all.

I am flattening `_iwml.after` inside the same block, right after the current level. This fixes both problems with one local change, and it doesn't need a separate pass over the levels or a special case for the end of the list. Flattening a level twice does no harm, because setting y to 0 again leaves it unchanged. A test should check two things. First, after layout the final level's y is 0. Second, when the midpoint is computed, both the current level and its `after` already have y = 0.